Several dialogs in the playlist view model do not open properly. The edit-queue-item dialog for multiple selected items and the AVIP label settings dialog get their construction arguments in a form the object creator cannot match to their constructors. Editing queue items and label settings from the playlist should open the dialogs with the right queue item, queue, card and channel.

Right now the edit-queue-item loop passes `item` and `ActiveQueue` to `ObjectCreator.CreateAndStart<EditQueueItemDialogViewModel>` as separate positional values. The label dialog gets `Channel` and then `Channel.Card as Media4KInputCard`. Elsewhere the creator is called with anonymous objects whose property names seem to be matched to constructor parameters. So the cause is probably that these calls do not match what the view models' constructors expect: neither the names nor, for the label dialog, the order.

For the queue item dialog I'll pass an anonymous object with `ActiveQueueItem` and `ActiveQueue`, the same name the media browser's edit path uses. For `ManageAvipLabelSettingsDialogViewModel` I'll put the card first and the channel second. That presumes the constructor takes them in that order, which I still need to check. The same name alignment is happening in other callers (`editing`, `isPlaying`, `name`, `existingSyncGroupNames`). A test should build each dialog through the creator and check that the queue item, queue, card and channel all arrive.